When a user presses Join or Hang Up And Answer on an incoming-call alert and has to log in first, the alert always plain-answers the call once login finishes. The action the user picked should be resumed instead, so joining or conferencing works after login.

Right now ILoginCallbackTarget.Execute calls AnswerCall unconditionally, and its doc comment even says every login callback type leads back to answering, including Join and Hang Up And Answer. So a user who picked Join or Hang Up And Answer and hit a login prompt gets a plain answer afterwards, which is the wrong call action. The parameter loginCallbackType is ignored, and I'm not sure it reliably says which button started the flow, so I'd rather key off the alert's own Type. Conference maps to _hangupAndAnswerButton_Click, Join maps to _joinButton_Click, and anything else still goes to AnswerCall.

Calling the existing click handlers with this and a null RoutedEventArgs reuses their logic. I still need to check that neither handler reads sender or e, and that repeating them after a successful login can't start another login loop. The doc comment should say loginCallbackType isn't consulted. Tests should cover each Type after login: Conference hangs up and answers, Join joins, and the default case answers.